The comment promises that guards hit by a stun gun or by any weapon go down at once, but a guard shot with an ordinary gun does not. Only stun-gun hits and what looks like melee hits trigger the knockdown. Any weapon hit should drop the guard, as the comment says.

Inside the `AI_Entry.AIPed != null` branch, the knockdown condition makes three `HAS_ENTITY_BEEN_DAMAGED_BY_WEAPON` checks. The first two pass specific weapon hashes (911657153 and 1171102963) with mode 0. The third passes hash 0 with mode 1. As I understand the native, the last argument picks the mode: 0 means the given hash, 1 means any melee weapon, and 2 means any weapon. So the catch-all clause only matches melee damage, and a pistol or rifle hit never reaches the `IsAlive` handling.

The fix is to change that mode to 2. I prefer this over listing every firearm hash, because the list would be long and easy to let fall out of date, and mode 2 is the native's own "any weapon" check. The two stun-gun checks stay as they are. They become redundant with mode 2, but they are harmless. A test should shoot a guard with a pistol and assert that it goes down, and it should confirm that stun-gun hits still work.